This table view's code is cluttered with casts that do nothing: values are converted to the type they already have, or to a type the surrounding arithmetic would promote them to anyway. That noise makes the dealing-round count, the peek delay and the settlement multiplier refresh harder to read and review, and it hides the few casts that really do narrow a value. I want the redundant conversions gone here, consistent with the same cleanup in other UI views, with no change at all in what players see: the same round counts, delays and multiplier display.

Right now, when the central card message comes in, trunCount is computed by casting both sendNum and drawSequence.Count to double before dividing and taking the ceiling. Only one double operand is needed to get floating-point division, so the cast on sendNum does nothing. The comment's example still holds: 10 cards over 4 seats gives ceil(2.5) = 3. The table peek delay casts lastPeek to float before subtracting 1f. The 1f already promotes the subtraction to float, so that cast also does nothing. The result is assigned to the float delay, which also tells me lastPeek is not a double, or the line would not compile without a cast.

In both game-win paths, the code casts publicmulti to long before storing it in a long local, and casts basemulti to int when passing it to RefreshMultiWin. Since publicmulti can be stored in a long without a cast, it is an integral type that widens implicitly. I drop the cast on basemulti only where the field is already accepted by RefreshMultiWin's parameter as it is. I deliberately keep the (int) cast on publicmulti in the first argument of both calls. That one probably does narrow a long to an int, so it is a real conversion and not noise, and removing it would change the contract or break the build.

I am not touching the Convert.ToInt64 calls on the seat arrays, because those are real conversions. The rule I follow is to remove a cast only when the language would produce the same type and value without it. Anything that narrows, or that changes which kind of division is done, stays as it is. The other UI views are getting the same cleanup, for example the scroll-position divisions and the byte casts on state constants. Each of those needs the same check that the uncast expression still means the same thing, and I still need to look at the ones in files I am not editing here.

Behaviour should be identical, so the build is the main check: it must compile with no new errors. The values worth pinning down are these: trunCount for 10 cards over 4 seats stays 3, and for an exact multiple such as 8 over 4 stays 2. The peek delay equals 2.5 plus (lastPeek − 1) times waitSecs. The multiplier display shows the same public and base multipliers after a game ends, on both the self-win path and the table-call path.